The close button on the address/store selection sheet does nothing when tapped, so the user cannot dismiss the sheet that way. It should close the sheet. Two related problems sit on the same screen. Changing the region wipes the address, but the rest of the screen does not treat that as a region-driven reset. The change-cart-items popup is sometimes told the wrong receiving method.

In the constructor the view model wires `_saveSubject` through PerformDebouncingTask, but nothing subscribes to `_closeInputSubject`. A close tap probably reaches that subject and then goes nowhere. I will subscribe it to `CloseCommand.Trigger()` and tie the subscription to `CloseDisposable`, as the other constructor subscriptions are handled. That way it does not outlive the screen. I am not adding a separate command path from the view, because the subject already looks like the intended input. The cart test should pin this down: open the sheet, tap `addressCloseButton`, and wait until "AddressFragment" is gone. Then the sheet must still reopen with "Москва" as the city.

In the region-change branch, when `_regionLocator.NeedToEmptyAddress(ChosenReceivingMethod)` is true, the code clears `Address` but does not set `_emptyAddressWhenRegionChange`. I will set that flag there. What reads it still needs a look, to confirm it expects this point. When the store changes and the cart is not empty, the popup is built with `ChosenReceivingMethod`. That may not match the item the user has actually selected. I will pass `SelectedReceivingMethodItemViewModelData.ReceivingMethod` instead.